Running the game in the Unity editor (or any platform other than Android or iOS), the startup settings request gets no server URL. So the start never receives the server's settings. The editor should talk to the same server as Android, so the start can be exercised and tested on the desktop.

Today BuildApiUrl in ObservableAPI maps RuntimePlatform.Android and RuntimePlatform.IPhonePlayer to their server URLs and returns null for everything else. The comment there says the public callers pass that null straight into the request. So in the editor the startup settings call has nowhere to go, and GlobalObject.Instance.SettingsItem is never filled. The least disruptive fix is for the default branch to use ClientSettings.BuildAndroidApiUrl. I prefer that to adding an editor-specific case or a null guard in every caller: it keeps the switch to one place and covers every non-iOS platform at once. The comment there needs rewording to match.

The start tests default Player.Platform to Android. I'll add a test that sets it to WindowsEditor and runs StartHost.Begin and CreateStartupScene. It checks that SettingsItem arrives within the RunUntil limit, that TradeCanRank is 17 and that the request log holds "GET /api/StartupApi/Get 200". It resets the platform to Android in a finally block so other tests aren't affected.